When a player picks a die to destroy or duplicate on a gamepad, pressing confirm on a die's card does not do what clicking it does: the die never reaches the confirm canvas. Joystick confirm on a card in that pool should behave like a mouse click, so the destroy/duplicate flow works on a controller.

DestroyDuplicateForgeDicePoolPanel is abstract today. It only serves as the base of the destroy, duplicate and forge pool panels. It guards escape and back while a confirm popup is open or once the pick is confirmed. The scene builder for the destroy/duplicate pool adds a plain DicePoolPanel, so none of that guarding applies there. The joystick confirm on a card probably falls back to the base DicePoolPanel's action rather than opening the confirm canvas. I am making the class concrete so the scene can add it directly instead of needing yet another subclass. I am also overriding GetJoystickConfirmButtonAction to invoke the card's Button onClick, which reuses whatever the click is wired to instead of duplicating it. That assumes every DicePreview in this pool carries a Button. If one does not, GetComponent returns null, so that still needs a check.

The scene builder has to switch its AddComponent to the new concrete type. The confirm canvas buttons also need to become zoomable so the joystick can navigate them. A ConfirmDestroyDuplicateForgeRewardJoystickInput has to exist in the scene. A test should check that joystick confirm on a card shows that die on the confirm canvas, and that escape does nothing while it is open.